In the Smb helper, the list of command-line arguments sent to the console command is held in a local named `plan`. The name suggests something other than a plain argument list and misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Smb starts a list holding "smb". For "save" or "forget" it adds the matching flag and the value, and for "clear" it adds "--clear". Any other verb, "list" included, leaves only "smb". It then passes the list to Call with 30000. The list is only the words of one console invocation, so `plan` reads as if it meant something more. I am calling it `words`, which says exactly what it holds, instead of a longer name like `arguments`. The rename touches only this method's local. The branching, the comment about other verbs, the Call timeout and the later Parse handling stay as they are.

This belongs to a wider naming cleanup. Elsewhere `Presets.Exists` is being renamed to `DoesSomething`, and the Described summary no longer mentions `--json`. Any other call sites of the renamed helper still need a look. A test should pin the exact argument lists for save, forget, clear and an unknown verb, so the rename cannot change what gets sent.